In the detailed report dialog, Start stays clickable when no strategy has been found. Clicking it only brings up "Please select the strategy for calculation!", so the dialog offers an action it cannot carry out. Start should be greyed out while there is no strategy to run. It should become clickable once Auto Find locates a strategy in the Strategies module, with no need to reopen the dialog. The existing behaviour must stay as it is: with a strategy present but no trades, Start still ends with "No trades." and closes the report workbook.

The report test currently opens the dialog with three data rows. Inside the dialog it deletes the four strategy lines, clicks ButtonAutoFind, then clicks ButtonStart. It expects the single message "Please select the strategy for calculation!" and no backtesting calls. That test pins down the very behaviour I want to remove. The form guards the missing strategy only after the user has clicked. Auto Find refreshes the fields through LoadFields, but the Start button's state is probably never worked out again afterwards. So I'll make the Auto Find path in CreateDetailedReportForm re-evaluate whether Start can be enabled once the fields have reloaded. The dialog should also open with Start disabled when there is no strategy. How the initial state is set on load still needs a look, so that both paths share one check.

The test has to change the other way around. I'll delete the strategy before the dialog opens and read ButtonStart.Enabled first, which should be false. Then I put the same strategy back into the module, click Auto Find, and read Enabled again, which should be true. To restore the strategy exactly, I grab its text with Lines(1, 4) before deleting it. That only works if the strategy really sits on lines 1 to 4. AddFromString can place code after anything the new module already holds, such as an Option line added by editor settings. So the fixture should insert the strategy with InsertLines at line 1. Then reading, deleting and re-inserting all refer to the same four lines.

The second half of the test, with zero rows, stays as it is. It clicks Start, expects "No trades.", checks that BasicBacktest() and CountDataArrayA() are the calls just before the last one, and checks that the last call starts with EndReportWorkbook(). This proves that greying out Start when no strategy is found doesn't break the normal run. The old xl variable is no longer needed there, so I'll drop it.

One edge case: the Enabled value has to be read inside the dialog callback, while the form is live. I read it once before the module changes and once after Auto Find, so that the test shows the transition rather than just the end state. The settings form and its tests are being adjusted alongside this. They don't affect this report dialog, but the whole suite should still pass.